Several tube file operations misbehave. Exporting a tube with only some of its signals still writes custom signals whose formulas use signals that were left out, so the exported file describes signals that no longer exist. Saving a changed tube whose text is not in memory, after its save folder was deleted, never returns. Renaming a saved tube leaves its file unlocked under the new name, and a lock attempted before a file exists can stop a later lock from working. Each should behave correctly and be covered by a test so the fixes hold.

The save path is the clearest case. The routine that saves changed tubes queues one `Work_SaveTube` per entry in `ListSaveTubePara`. It then waits on `m_EventWaitHandleSaveTubeDone`, which the last worker sets. After the folder has been recreated, a tube whose text was never loaded cannot be written, so it is not queued and is reported with the save-failed message instead. If that tube is the only changed one, nothing is queued, so nothing ever calls Set, and `Serialize` waits forever. I will wait only when `size > 0`. I prefer that to setting the event up front, because the event should only ever mean that the last worker finished. Next to it, the load-text bookkeeping adds a path to `m_listLoadTubeTextOKFile` even when the text was not loaded. I will guard that with `tube.IsLoadText`.

Renaming moves the tube's file, and the relock at the end only checks the summary path `strSaveUIDFile`. After a move nothing exists there, so the tube ends up holding no lock at all. I will fall back to locking `strSaveFile` when that file exists. The related problem is a lock attempted on a path that does not exist yet. It should hold nothing, and a later lock on the same path should still take effect. I probably need to check `CTG_LockTube.LockTubeFile` for a failed attempt that leaves a record behind and makes the next call a no-op.

For exports of a subset of signals, the file written by `ExportTubeToFCSFile` should not carry custom signals whose formula refers to a signal that was dropped. That filtering still needs a look where the export builds the tube info it writes. The export runs with notifications switched off during a batch, and it lets them through only for its own message. The test copies that by turning `Subject.AllowNotify` off around the call, so the export must not rely on notifications being on.

While checking notification handling, I noticed two per-tube serialization loops. Each catches an exception, logs it, and carries on, so the stream ends up holding part of one tube followed by the next. Each should turn notifications back on and rethrow. The apply-parameters command should also restore `AllowNotify` if a target throws. The multi-tube add should end with notifications on even when the number format is rejected.

There are several edge cases. The hang only appears when no tube at all is queued, so the test must have exactly one changed tube, with `IsLoadText` false and the folder deleted. The rename fallback must not relock the old path when the summary file still exists.

The tests should pin down the following. Exporting FSC-A and FL1-A from a tube that has a "Ratio" custom signal over FL1-A/FL2-A reads back two signals and no custom signals. `Serialize` run on a task finishes within 30 seconds, and `ListTubeSaveError` ends up with exactly one entry. After renaming to "Tube B", "Tube B.fcs" exists, and opening it with `FileShare.None` throws `IOException`. The existing lock test is extended: lock a path before it exists, write the file, lock again, and the file is held.